The start-up test only checks that the reported AppStartTime is positive and that the Umeng value is at least the TalkingData one. It would still pass if the game timed start-up from its own boot call instead of from process launch. The test should require the reported start time to cover the time since the process started. The config-cache and network-down tests should also be set up through the normal boot path instead of a hand-built device state.

Right now `StartUpReportsTheStartLoadsConfigTitlesAndLevelsAndOpensWelcome` parses the TalkingData and Umeng AppStartTime values. It asserts the first is above zero and the second is not smaller. A start time measured from the moment `Game.Boot()` begins would satisfy both. My fix is to read how long the process has been running just before booting, using `DateTime.Now` minus `Process.GetCurrentProcess().StartTime`. Then I require the TalkingData value to be at least that. That value is taken first, so a correct measurement from process start can only be equal or larger, and the check is not timing-sensitive. Both sides use local time, and float precision at seconds scale is far finer than any gap that matters. I parse the TalkingData value once and reuse it for all three comparisons.

The other two tests build their state by hand. One calls `Game.NewDevice()` and creates the `cfgCache` directory itself. The other calls only `Game.NewDevice()`. Hand-built state like this can drift from what the game actually does at launch. I switch both to `Game.Boot()`.

For the cache test, that means writing `cfgCache/Stage.json` straight after booting without creating the directory first. This probably relies on boot making a fresh device and leaving `cfgCache` in place. I still need to check that `Game.Boot` does both before I rely on it. If it does not, that write fails and the test needs a different setup.